The dropdown's value-changed handler names its incoming selection `b`. The name says nothing and makes the handler harder to read and review. Rename the parameter so it plainly means the selected value, and keep behavior exactly as it is.

Right now `onValueChanged(string b)` does several things with `b`. It logs it to `onConsole`. It returns early if the parent is not licensed or not enabled. Otherwise it stores `b` in `_Value` and saves it through `CPLLCIO.SaveValue`, falling back to an empty string when it is null. Inside a batched property update it refreshes the UI and raises `onDropDownSelected`. Last, it calls `onDeviceUpdate` only when the owner is a device. Because every use reads `b`, the reader has to work back from the log message to see that it is the selected dropdown value.

I'll rename the parameter to `value` and update each reference to match. That means the log text, the assignment, the save call with its null-coalescing, and both event invocations. Nothing else changes: not the order, not the guard, not the batch scope. This is a private handler, so a parameter name doesn't affect callers or the delegates it is bound to. There is no logic to pin down with a new test. The existing behavior just needs to stay the same.